Several methods in the search-engine list page filter options assign a result to a temporary variable only to return it or copy it straight into a field on the next line. We want these spots tidied so each value is returned or assigned directly, leaving behaviour unchanged and the code easier to read.

In SearchEngineListPageFilterOptions there are three places with this redundant pattern. The token-list builder lambda casts resultList to Token into res and then returns res. The token-definitions loader awaits SearchContext.LoadTokenDefinitions(CancellationToken.None) into res, copies it into _tokenDefinitions and returns the field. The query combiner computes resultQuery & currQuery into mq and returns mq. Each temporary is used exactly once, so inlining it changes nothing: the lambda still returns a new list, the loader still caches into _tokenDefinitions before returning, and the query operator still runs once. The same loader pattern exists in SetupSearchEngineListPageFlexFilterArgs, so I will fix it there too for consistency.

I am keeping the early return on _tokenDefinitions != null and the field assignment exactly as they are, because the caching behaviour depends on them. No new test is needed. Existing tests that cover token loading and query building should pass unchanged. At most, I could check that a second call returns the cached definitions without reloading.